The Android build of BralaZa doesn't work end to end. The main screen and the ad banner look up views and layouts by names that don't match the project's resources. When the Amazon banner fails to load, the banner area stays empty instead of showing a Google ad. The app should launch cleanly, and a failed Amazon ad should give way to Google so the space still earns.

Right now BannerContainer looks up its buttons by the ids btn_close and btn_affiliate_link. Its static factory inflates Resource.Layout.banner_container, and MainActivity's CreateUI uses ids like MainLayout, WebView and BtnBack. These need to follow the names the resources actually use: btnClose, imgAmazonLink, the BannerContainer layout, and mainLayout, mainWebView, btnBack, btnHome, btnRefresh and webIndicator. The factory casts the inflated root to BannerContainer, so a wrong layout name breaks banner creation entirely. The IoCContainer import appears unused in this file, so I'll drop it, but that still needs a check that nothing here relies on it.

The bigger gap is the failure path. The Amazon failure handler removes amazonAd, hides BtnClose and shows ImgAmazonLink, and then stops, leaving no ad. CreateGoogleBanner already exists, so I'll call it at the end of that handler rather than add a new fallback. I'm calling it only after the Amazon view has been removed from the container. A test should launch the real activity, show a story page so the Amazon banner appears, and force it to fail. It should then assert that the AdLayout is gone, CurrentAd is Google, an AdView has loaded, the page URL is unchanged, and the web view's bottom margin still leaves room for the banner.